The back end should build and run as a standalone console program without the MysticLight SDK. The colour type cannot be handed straight to the Philips Hue and Nanoleaf code without a written cast, and the file still depends on that SDK.

This file's RGBColor converts to API_PhilipsHue.RGBColor and API_Nanoleaf.RGBColor only through explicit operators. Those operators pass r, g, b to the target constructor. Code that hands a NORMEDEX colour to the Hue or Nanoleaf side therefore needs a cast at every such spot, and call sites written without one probably fail to compile. I plan to make both operators implicit. That is one change in one place, where the alternative is to hunt down and cast every call site. The conversion is a plain field copy, so an implicit conversion loses nothing. The file also imports MysticLight_SDK_MOD, which the standalone build should not need, so I drop that using. I still need to check that nothing in this file uses a type from it.

One edge case changes in practice. The doc comment says a null source throws NullReferenceException when v.r is read. With implicit conversions, that throw can now come from a line that shows no cast at all. A test should assign a NORMEDEX RGBColor to each API type with no cast and check that r, g and b arrive in order. It should also check that a null source still throws NullReferenceException.